When an element's detail is opened several times, its name gains another " :Classifier" suffix on every open. Properties are cached on the node and reused, and each reuse appends the classifier again. The classifier should appear exactly once, however often the detail is viewed and whether or not a reload is forced.

Right now the properties are loaded into node.Properties only when force is set or nothing is cached yet. The ClassifierGuid block sits outside that branch, so it runs on every call. Each time it looks up the classifier through LoadElementItemAsync and does node.Properties["Name"] += " :" + targetNode.Name. On a call that reuses the cached dictionary, the Name already carries the suffix, so it grows with every view. I could strip an existing suffix before appending, but the name could legitimately contain " :" and that would be fragile. So I'm moving the append inside the load branch. The suffix then gets applied only to a freshly loaded Name, and a forced reload starts over from the store's value. Notes conversion stays where it is and still runs only on force.

A test should open a Class instance with a classifier more than once, and also with a forced reload. It should assert that the Name cell ends with " :" followed by the classifier's name exactly once. It also needs to check that an element without a ClassifierGuid keeps its plain name.